Tapping the new chat button sometimes opens the new-chat screen several times over, once more each time the chat list has been loaded. One tap should open exactly one new-chat screen, however often the list has refreshed.

The handler that starts NewChatActivity is subscribed to newChatButton.Click inside the method that loads the chat list. That method calls model.listChatUsers() and then NotifyDataSetChanged, and it probably runs on first load and again on every refresh. Each run adds another anonymous delegate and never removes the old ones. After a few refreshes, a single tap starts the activity several times in a row. It also means the button does nothing until the first load finishes.

I'll move the subscription into the setup code next to the swipe-refresh handler, so it is attached once when the activity is built. I could unsubscribe before subscribing again, but an anonymous delegate can't be removed without keeping a reference to it, and doing it once at setup is simpler. The load method keeps its list logic. A test should refresh several times, tap once, and check that only one NewChatActivity starts.